The commentary service has magic numbers scattered through its event and replay logic. The one-second "an off cost something" threshold appears in three places, and the four-second extra hold for timed offs is a bare literal. Other partial files have similar bare literals, such as 60, 2, 8 and 10 seconds, and tuple fields read as Item1 and Item2. This makes tuning risky, because changing one copy of the threshold and missing another would quietly disagree. Behaviour should stay exactly the same. The goal is values that are named once and read clearly. A stray nested region also needs tidying.

In this file the one-second cost threshold appears three times. CostNothingYet treats a timed off as costing nothing when TimeLost is under 1 and no places are lost. Notable counts TimeLost of at least 1 as notable. The cost phrase adds "about N seconds" only from 1 second up. The comment above CostNothingYet says these must match the "at least a whole second" threshold in Notable and Cost, so they are really one value written three times. The expiry method adds a literal 4 seconds for timed offs on top of everything else. I'll name both values, OffCostSeconds and OffHoldSeconds, as constants on the partial class. That puts them next to the others the sibling files now use, such as OpeningSeconds, SameMomentSeconds and ReplayExpirySeconds.

A constant is the right tool here, not a configuration option. These values are tuned together with the prompt wording, and the rounding comment depends on the threshold staying at or above 1 so the text never says zero. Moving them into config would let that quietly break. The pattern `is < OffCostSeconds` needs a compile-time constant, so it has to be a `const double` and not a readonly field. Keeping it a double matters too, because TimeLost is compared as a nullable double. A null TimeLost still fails both relational patterns, so Notable and the cost text behave as before.

I'll also remove the inner "Staged examination" region. It sits inside an outer region and adds nothing, and only the outer endregion should remain. Whether that outer region's start is correctly paired still needs a check. Tests should pin exactly 1.0 s: it must count as a cost, be notable, and appear in the cost text. 0.99 s with no places lost must count as costing nothing yet. A timed off's expiry should still be the base seconds plus 4, for example 15 + 4 = 19 with an 8 s league window.